The lobby scene's tests cover settings tabs and HUD counters, but none of the flows a new or returning player actually goes through. Untested today: the first-run CG and user-agreement gate, the tutorial from the first dialog into level one, upgrading the training ground, paid and trial bears, the lobby bears' idle, training and skin behaviour, and the lottery (jubaopen) button. The lottery button also does nothing in the built test lobby, and entering the lottery plays the exit on the wrong bear. I want these flows pinned by tests, with the lottery entry working and showing the award marquee.

LobbyTests boots the lobby through Boot and drives it with Tap.Click and Host.Run or Host.RunSeconds. Its existing cases stop at settings tabs and HUD numbers, such as the choujiangjuan count. The bigger behaviours are untested: CGControl's opening sequence, the GameBean.ui_yindao tutorial state machine, shengji_panel_Script with its unlock and trial buttons, the InterfaceBear and bearLevelup animations, and the jubaopen entry. These flows span coroutines, dialogs and scene loads, so they are the ones most likely to break unnoticed.

The lottery entry has two problems. In the scene builder, hud.jubaopen is created as a plain Image with no listener, so clicking it does nothing. In CameraMotion's JuBaoPen transition, when isChuping is set the code calls turntableBear.PlayChuping, so the wheel bear plays the exit. What should happen is that the turntable bear plays its entrance and the interface bear leaves. I will start turntableBear.PlayRuping as a coroutine and move the exit call to interfaceBear. In the builder I will wire jubaopen to setStage 2, to CameraMoveToJuBaoPen, and to hud.openPaomadeng. The marquee needs its panel prefab registered, which means registering paomadengScript's prefab. I will also fold the shared panel registrations into a helper that only registers a prefab when no fuller one exists yet, so other areas' builders can supply richer versions.

Many tutorial steps need a speech bubble tapped through every line, so I will add a Talk helper. It finds the DialogCanvas under DialogManager2D, then taps and runs a frame at most five times while the object still exists. It relies on Unity's destroyed-object truthiness and ends by asserting the canvas is gone. The cap keeps a stuck dialog from looping forever, and the final assert turns a stuck dialog into a clear failure.

The tests pin down the observable contract.

First run: the top panel starts hidden and CG[0] plays. After 13 seconds CG[2] has replaced it. After 9 more the logo has moved 350 units down. If the agreement tick is cleared, starting the game shows the toast "请先同意用户协议". The agreement panel closes via guanbi. Once ticked, starting destroys the CG and opens the first dialog line.

Tutorial: ui_yindao advances 0→1 across dialogs. The training ground is moved to the Highlight layer while the finger and gray overlay show, then goes back to layer 0 on tap. The panel's back button is temporarily reparented under gaoloangBg. The state then steps through 5, 7 and 8, and the level-info next button sets 99 both in GameBean and PlayerPrefs before Level0_0 loads.

The upgrade test spends 3000 of 5000 gold and checks three things: the scaffold hides the interface bear, the hero unlocks with the shengjishiLv swap, and the recommendation text names the police bear.

The paid-bear test starts on the failure side. A purchase attempt here shows "支付失败" and leaves hero[5] at 0. A trial with no count shows "未拥有试用次数". With a count, the bear is equipped in trial and the countdown shows. buyOK then grants and equips it and clears the cover.

The bear test checks the idle animations, that the saw keeps its bear at radius R, and the training entrance effects. Choosing skin 1 changes the texture and gear. The level-select diver reaches its target.

For the lottery test, a fake server award record must show up formatted in the marquee. A second tap must not send another AwardMsg request. That guards against the marquee refetching on every visit.